The proxy wrapper classes in this IFC layer are cluttered with redundant casts: explicit void* casts on validation calls, typed-zero casts for null pointer checks and assignments, and an object cast in GC.SuppressFinalize. We want idiomatic, readable code with identical behavior.

Right now getValidPtr casts m_weakPtr and pNative to void* before passing them to Module1.validateManagedInstance and validateNativeInstance. Those casts are probably unnecessary, because the parameters presumably accept void* and any pointer converts to void* implicitly, though I still need to check their signatures. The release path compares pLink against (TransformSetterProxy*) 0 and resets m_weakPtr to the same typed zero, and Dispose calls GC.SuppressFinalize((object)this). None of these casts changes behavior. They only make the code harder to read. I'll use null for the pointer comparison and the reset, drop the void* casts, and pass this straight through.

I'll keep the cast to ProxyLink* in the GetProxyLinkTarget call, since that one is a real pointer type conversion. The null check and the reset in the finally block keep the same behavior, so calling Dispose twice is still a no-op. The sibling proxies and the owned-object wrappers need the same cleanup. A test should confirm that repeated Dispose does nothing and that getValidPtr still validates.